The HoverGrid control writes its hover status message and each row's edit URL straight into single-quoted strings in the JavaScript it emits. If a localized hover message contains an apostrophe, backslash or line break, or a row URL contains a backslash, line break or "<", the generated script breaks and row hovering and click-through stop working on that page. Separately, binding a grid whose rows have more cells than the declared Columns collection throws an index-out-of-range error. Both texts should come out literally in the script, and such grids should render without errors.

The control builds its client script with string.Format. In both the animations-off and animations-on branches, the result of ResourceManager.GetGlobalResourceString(HG_HoverMessageResourceKey) goes straight into window.status='...'. In the per-row code, each row's URL goes into gotodest...('...'), and the only treatment it gets is rowURL.Replace("'", "%27"). A translated message such as a French one with an apostrophe ends the literal early and leaves a syntax error that takes the whole script block down. A trailing backslash escapes the closing quote. A CR or LF is not allowed inside a JavaScript string literal. A "</script>" anywhere in the text ends the block as far as the HTML parser is concerned, because the value is inlined into an HTML script element.

I'll add one private static helper and route both values through it, so the same rules apply in every place. The order of replacements matters. The backslash has to be doubled first, or I would double the backslashes I add for the quote and the line breaks. After that, ' becomes \', CR and LF become \r and \n, and < becomes \x3C. \x3C is still a valid JavaScript escape for <, so the browser shows the same text, and the literal characters "</" never appear inside the block. A null input returns null. string.Format renders a null argument as empty, so a missing resource key behaves the same as it does now.

I don't want to reuse the %27 trick for the hover message. That works for URLs because a percent-encoded apostrophe still means the same thing there. In a status-bar message it would show up as the literal text "%27". For the row URL I keep the existing %27 replacement and apply the new escaping on top of it. By then there are no apostrophes left, so the helper only changes backslashes, line breaks and "<", and the URL that reaches gotodest stays the same as before in every other way.

Other values are still interpolated without changes: HG_InstanceName, HG_ClassSetName, the row id, and gotoString. They end up in function names or class-name literals, and they probably come from the developer rather than from data or translations. I'll leave them alone for now, but gotoString is built somewhere else and still needs a look to confirm it isn't carrying data-driven text that has the same problem.

The second problem is in the loop that styles the cells. It runs i over e.Item.Cells.Count and reads Columns[i].Visible. When the row has more cells than there are declared columns, which probably happens with AutoGenerateColumns or when extra cells are added during binding, Columns[i] throws. I'll short-circuit the check with i >= Columns.Count and treat those extra cells as visible. Auto-generated cells are shown, so they should get the DataGridCell class and the same first-cell handling as declared visible columns. Skipping them would leave those cells without styling. Declared columns still follow their own Visible flag, so grids that bind correctly today render the same way.

Tests should cover a hover resource string with an apostrophe, a backslash, a newline and "</script>", and check that the emitted block contains the escaped forms and parses as JavaScript, in both the animations-on and animations-off paths. They should also cover a row URL containing a backslash and "<" next to an apostrophe, checking that the apostrophe still turns into %27 and isn't escaped twice. A null resource value should render as an empty status string. Last, a grid with more cells than Columns should bind without throwing, and the extra cells should get the DataGridCell class.